Several window and form source files in the DrawingManagement client carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, raise warnings and hide the real dependencies between projects. Trim each file's imports down to what it actually uses, without changing behaviour.

In this window file the header imports DrawingManagement.Dao, DrawingManagement.Error, DrawingManagement.Manager, DrawingManagement.Window.Top, DrawingManagementCommon.Dialog and Stec.Common.Dto. It also has a static import of DrawingManagementCommon.Utility.LogUtility. I believe none of these are used in the body any more, probably because error reporting and message display now go through shared helpers in DrawingManagementCommon. The namespaces the class still needs, such as Const, FormControl, Lang, Utility, Validation, Stec.Common.Exception, Stec.Common.Utility and the System ones, stay.

The static LogUtility import needs the most care. Unqualified calls would resolve through it silently, so I have to confirm the file has no bare logging members before I drop it. Other window and form files get the same cleanup. The real test is that the solution still compiles with no new errors and unchanged warnings apart from fewer unused-using hints. Runtime behaviour should not change.